When the rune dungeon's reward table has no rows, opening the reward guide from the lobby's reward button breaks. The popup reads the first reward entry even when there is none, so the guide never gets its description text. The guide should still open and show its description when the table is empty, since an empty or missing table should not break the screen.

In RuneDungeonAdditionalRewardPopup's update path, the grade range (rewardStart, rewardFinish) is computed from rewardList[0] and the last entry inside a length check. The code after that block does not have the check. It reads rewardList[0] for goodsTypeName, instantiates a RuneItem, and looks up its icon through GameBridge.GetCommonItemProperty. The existing comment even says this needs at least one reward entry. With an empty table the indexing throws, and the method probably never reaches the point where the description label is set. I'll move the goods-type lookup and the rune icon creation inside the same length check. With no rewards there is nothing to name or show, and the rest of UpdateUI can then run and set the text. Adding a separate early return would skip the label, which is the opposite of what is wanted. The icon pile-up noted in the comment is a separate matter and stays as it is.

The test swaps GameBridge's private static runeDungeonRewardList for an empty array parsed from a CSV header only, and restores the old value in a finally block. It builds an inactive popup and fills its serialized fields (rewardInfoLabel, rewardInfo, rewardResult) by reflection. It then calls SetRewardGuideMode(true) and UpdateUI, the same steps OnClick_Reward uses. It asserts that the label holds DUNGEON_TEXT_ADDITIONAL_REWARD_DESC.